The QR code validity check still uses the old function names (Invalid, PackedItemCode, RackedItemCode, SidedItemCode). The enum now uses None, FinishItem, ApproveItem and ProcessItem. The check must use the new names and keep the same rule: an order id for every function, plus an item id for item functions.

Today IsValid rejects QRCodeFunction.Invalid and an empty OrderId. It also requires a non-empty ItemId for the packed, racked and sided item functions. The QRCodeFunction members have been renamed, which probably breaks the build here. The empty value is now None, and the three item functions are FinishItem, ApproveItem and ProcessItem. I read these as one-to-one renames in the same order, not a change of meaning, so the fix is a straight rename. I also update the doc comment so it names finish, approve and process.

I don't add a default branch or reorder the checks. The rule stays the same: the None function is invalid, every function needs an order id, and only the three item functions need an item id. Other uses of the old member names, such as the QR code parser, probably need the same update and still need a look. A test should cover each item function with and without ItemId, a function outside those three that has no ItemId, and None.